In the digital output configuration, a checkbox that shows whether a device output is assigned to a virtual output can fall out of sync. This happens when its data context changes or when the output moves between virtual outputs. Each checkbox should always show current membership, so the configuration on screen can be trusted.

Today InitDataContext runs again whenever the DataContext changes. It attaches _virtualDiscreteOutput_CollectionChanged to the new virtual output, but the handler attached to the previous virtual output is never detached. Stale subscriptions therefore pile up, and collection changes on an old output still call the handler. The handler also refreshes only when _virtualDiscreteOutput is the same reference as _retomDiscreteOutput.Parent. That means once the device output moves under another parent, or Parent is updated after the collection event fires, the box keeps its old state. The fix is to detach from the old _virtualDiscreteOutput at the top of InitDataContext. The check then uses only Contains, which is the real source of truth. Keeping the Parent comparison would need event ordering that I can't rely on.

The analog-input behavior gets the same treatment, removing both its CollectionChanged and PropertyChanged handlers. Edge cases are a null previous context and a context that is not a Tuple. A test should switch the DataContext and confirm that the old collection no longer drives the box. It should also move an output away and confirm the box unchecks.